When the angle unit is set to radians, angle values show with the same number of decimals as degrees. A radian is much larger than a degree, so this loses precision. Radian values should get extra decimals, the way inch values already do, matching what the settings page offers.

Today Value_Str takes its format from the digit setting. Inch lengths already get DIGIT_PAD more zeros appended to the format, and the comment says so. The angle path does not do this. For MEAS_UNIT_ANGLE.RAD it converts deg * Math.PI / 180 and passes the unchanged format to Digit_Str. A radian spans about 57 degrees, so a digit count chosen for degrees discards real resolution. The settings page probably already presents radians with the padded digits, which leaves the displayed values inconsistent with it.

I'll follow the inch pattern and append new string('0', DIGIT_PAD) to the format in the RAD branch only. I'll also update the summary comment. Degrees and DMS stay as they are, and DMS builds its own whole-second text anyway. Other places that build angle formats, such as graph axes, still need a look. The graph axis code is getting the same inch padding for format_y. A test should pin down that a fixed angle shown in RAD has exactly the set digits plus DIGIT_PAD decimals, while degrees keep the set count.